The interop wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, which no longer matches the runtime's signature, where that parameter is an out argument. The wrappers need to compile against the current interop runtime, and every native call must still raise native exceptions as before.

Today each wrapper, such as the Combine call in RewiredInputBridge2, declares an exception pointer and hands it to il2cpp_runtime_invoke with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that pointer before touching the result. The runtime now declares that last parameter as out, so every ref call site probably fails to compile. The fix is to change ref to out at each call. The callee then has to assign the slot, so the exception check that follows still reads a defined value. I am not adding an overload or a shim, because the runtime's signature is the contract. Changing the call sites is the smallest edit.

The initial assignments such as IntPtr exc = IntPtr.Zero become redundant, but they are harmless. I can leave them. The same edit has to go into every generated wrapper across the other files, including static calls that pass IntPtr.Zero as the instance and constructor calls. While I'm there, I'll also drop any using directives for Injection, Attributes and VersionSpecific namespaces that a file no longer uses. A test should build the project, then invoke one wrapper whose native method throws and confirm that the exception is still raised before the return value is read.